The rename button's thread and the move button's thread each carry their own copy of the same wrapper. Each one locks the inputs, runs its folder job on the trimmed path, shows an error box on failure, unlocks the inputs, and reports success. Because the copies are separate, any tweak to this wrapper has to be made twice and can drift. The two buttons should share one wrapper so that locking, error reporting and success messages always behave the same. The error comment should also mention moves.

Right now RunningRenameThread calls Set_Inputs_Enabled(false) and then, inside a try, calls ProcessDir on txtPath.Text.Trim(). On an exception it shows exc.Message in an error box and returns, and its finally re-enables the inputs. If nothing went wrong it shows the "Process Successfully Completed" box. RunningMoveThread repeats this almost word for word with MoveDir. The one difference is that the rename version has a comment saying the run stops at the first failure and earlier renames stay. Two hand-kept copies of the same control flow are the real problem here.

I'll turn the rename body into a method that takes an Action<string>, called Run_Folder_Job, and pass ProcessDir or MoveDir as a method group. Both already take a single string and presumably return void, so they fit Action<string> without adapters. Both thread entry points become one-line calls, which keeps them as parameterless methods. I expect that is how the threads are started, though the thread start code still needs a look. I'd rather do this than merge the two thread methods and branch on a flag, because a delegate keeps the wrapper unaware of which job it runs. Behaviour should not change. The early return in the catch still runs the finally, so the inputs are unlocked after the error box is dismissed and the success box is skipped.

The shared comment should now say listed, renamed or moved, and that folders handled before the failure keep their new names. ProcessDir's summary should point at Run_Folder_Job as the reporter. A test should check, for each button, that a throwing job shows the error box without the success box and leaves the inputs enabled, and that a clean run shows success once.